Several identifiers in the business layer are misspelled, which makes the code harder to read and search. In the client-side time card logic, the list of break and lunch entries passed to the helper that inserts a continuing break or lunch is named as if it held "brakes". Similar slips exist elsewhere: an exception variable, a last-sync timestamp parameter, and a helper that builds a comma-separated technician list. The names should be spelled correctly so the code reads as what it means. Time card results, notifications and user sync must behave exactly as before.

InsertContinueBreakLunch is a private static helper. It takes the clock record, the checkout timestamp, the running list of break/lunch shift details, the shift detail that runs past the end date, and the time card settings. It builds a start-type entry at the clock-in time and adds it to the list. It re-sorts by TimestampForShort, then builds an end-type entry at the checkout time with seconds truncated. It adds that, sorts again and returns the result. The list parameter is currently called totalBrakeList. The method's name, its doc comment and the configured codes all concern breaks and lunches, so "Brake" is simply a misspelling of "Break".

The fix is a pure rename of that parameter to totalBreakList in its signature and at every use in the body: the two Add calls, the two re-sorts and the return. I am deliberately not changing how the list is handled. The first Add still mutates the caller's list before the parameter is reassigned to a freshly sorted copy, and the rename keeps that exactly as it is. Restructuring it, for example sorting once at the end or returning a new list without touching the input, could change what the caller sees. That belongs in a separate, behavioural change, not a spelling cleanup.

Because the method is private, any callers are in the same class. Renaming a parameter only breaks a caller that passes it by name, so I still need to search the class for a named argument using totalBrakeList. Positional calls are unaffected. I'll also check whether "Brake" appears elsewhere as a local or field name, so the spelling ends up consistent.

The same sweep covers other files. In the server-side code, two catch clauses named excption become exception. The notification method's lastSyncTimestapm parameter becomes lastSyncTimestamp, at both its declaration and its pass-through to GetAssistentTechnician. In the user sync task, GetCommaSeperatedTechnicianId becomes GetCommaSeparatedTechnicianId, and its call site changes with it. That method is private, so only in-class callers matter. The notification method is public, so a caller passing lastSyncTimestapm by name would need updating, and that still needs a look. The LastSyncTimestapm property on the sync item is a separate member that I'm not renaming here.

Since nothing should change behaviourally, the existing time card tests should keep passing unchanged. If the pairing path lacks coverage, a useful test would give a clock record with a clock-in and a checkout carrying seconds. It would assert that the returned list holds the start state at the clock-in time and the end state at the truncated checkout time, ordered by TimestampForShort, with the activity code taken from the shift detail when it is non-zero.